The Data Matrix encoding custom property uses the name "dd:DataMatrixCodeOptions.Encoding". Every other Data Matrix option uses the "dd:DataMatrixOptions." prefix, so the name is inconsistent. Rename it to "dd:DataMatrixOptions.Encoding", and keep honouring the old name so existing reports still render with the code page their authors chose.

Right now the encoding getter reads only "dd:DataMatrixCodeOptions.Encoding" through BarcodeUtils.GetCustomPropertyAsInteger. If that property is absent it falls back to BarcodeConstants.BarCodeEncodingDefault.CodePage. The DataMatrixEncodingPropertyName constants in the two constants classes also use the odd "CodeOptions" spelling, while StructuredAppend and the others use "dd:DataMatrixOptions.". I'll change both constants to the new name. If I changed only the getter, any writer or designer side that uses those constants would go on emitting the old name.

A plain rename would silently drop the encoding from reports that already exist, so I won't just replace the key. Instead I nest the lookups. The new name is read first. Its default is the old name's value, and the old name's default is the built-in code page. The new name wins when both are present. An unknown code-page number still goes through the existing try/catch handling, the same as for QR. Tests should cover the new name alone, the old name alone, both names with different values (new wins), and neither (default code page).